Some data-access and view-model methods store a value in a throwaway local only to return it on the next line. This makes simple methods longer than they need to be. They should be tidied so each returns its result directly, with behaviour unchanged.

Three spots follow the same pattern. One method builds an ECRConfigurationVM from dto into a local called vm and then returns vm. ValidationLogo creates an ElectronicCashRegisterDTO into ecr just to pass it to ValidateLogo. In the configurator view model, the result of IsConfigurationValid goes into ret before being returned. None of these locals is read again, logged or inspected. They only add lines. I fold each one into the return expression. I do not add helper methods, because each local has a single use and a helper would be more ceremony than the code has now.

The edge case to watch is evaluation order, and it shifts slightly: ServiceFactory.Instance.ValidationService is now read before the fresh ElectronicCashRegisterDTO is constructed, though dto is still produced by ToDataTransferObject before both, because it is an earlier statement. The constructor calls and service calls run as they did, apart from that ordering. Nothing else needs to change. Existing tests around logo validation, configuration loading and configuration validity should pass unchanged. That is enough to pin down that behaviour is preserved.